The two places that look up a conversion entry by the article's T-number text compare it against the entry's uid field (`fldARTUid`), not its code. Article lines therefore fail to resolve to the right conversion type. Both lookups should match on the entry's code, in line with the renamed conversion-type properties.

Right now both article-parsing paths in this file call `LTransTypeColl.First` with a predicate that compares `o.fldARTUid` to `LArticleTNumberText`. The conversion-type properties are being renamed to plain names elsewhere: `ShortCode` replaces `fldShortCode` and `ARTT_TRANS_ShortCode`. The T-number text is a code, not a row uid, so the comparison should be against `Code`. `fldARTUid` probably either no longer exists on the type or holds something other than the T-number. I am changing only the property in the predicate, in both places, so each path keeps its current matching and control flow. Because `First` is still used, a missing key still throws and ends the request with -1, as the existing comment says.

I need to check that `Code` is a string property on the conversion type, so the `=` comparison with `LArticleTNumberText` behaves as before with no implicit conversion. The sibling lookups in other files need the same rename, along with the `Boiled_Total` match, which now compares the short code to the value converted to a string. A test should pin two cases. An entry whose `Code` equals the T-number text is selected on both paths. An entry whose only match is on its uid is not picked.